Entries in the level ranking list do not show whether a player has been reborn (regenerated). A reborn player should have a rebirth badge on their head icon, with a background that matches their rebirth level. Players who have never been reborn should have no badge. Without this, the ranking hides a player's real progression.

Today the ranking list fills each row with at least a name, and the panel shows the viewer's own rank as "My rank: N". Nothing in a row reflects the player's regenerateLv. I want each row's Head to carry a Regenerate child, with a BGSprite whose sprite name follows the level. Level 1 maps to "Reborn_BG1", so the name is probably "Reborn_BG" plus the level. For a player whose regenerateLv is zero, I should leave the Regenerate node out entirely, not just hide it. That way a lookup for it returns null, which is a clean signal. The data has to travel too. The ranking entries the server sends probably need to include each player's regenerateLv, and the client row template has to read that field. I still need to check the ranking message and the row binding code.

In the test I create the rival, then set regenerateLv to 1 on the server-side world object before the list is requested, so the data exists when the ranking is built. The test asserts two things: the first row's BGSprite uses "Reborn_BG1", and the second row, my own new character, has no Regenerate node. The existing checks for order, title and my rank stay as they are, so I can confirm the badge does not disturb the rest of the list.